The HEX-checking helper in the backend tests only works for small programs, and other test classes cannot call it. I want to check the HEX that the control center writes for a whole canvas project the same way. That needs the helper to find the start code whatever the address width.

CheckHex checks every record's checksum and disassembles the image. It reads the jmp target at address 0 and then looks for that address's line, so that it can assert there is no "????" from that point on. It finds the line by searching for a newline, then the hex address left-padded to width 4, then a colon. That assumes the disassembler always pads addresses to exactly four columns. For a larger program, such as one generated from a canvas, the start address or the column width probably differs. The search then misses and the test fails with the Start address as its message.

Instead I match a space, the unpadded hex address, a colon and a tab. This does not depend on the padding width. The leading space keeps a short address from matching the tail of a longer one. The tab matches the tab that follows the colon of an address, as in the " 0:\t" line at address 0. I also make CheckHex internal so that the control center compile test can run it on the written .hex file.